The method that reads the Myrp Varejo install location from the registry names its subkey variable `regK`. That name is cryptic and out of step with the Portuguese naming used around it. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method opens the LocalMachine base key for the given `visaoRegistro` view. It then opens the Uninstall subkey for "Myrp Varejo" into a local called `regK`, returns null if that key is missing, and otherwise returns `InstallLocation` with the double quotes stripped. The logic is fine. The issue is only that `regK` tells the reader nothing, while `baseKey` and `visaoRegistro` are descriptive. I am renaming it to `chaveVarejo` so it is clear which product's key is being read.

This is a local rename inside one `using` block, so no other file or caller needs to change. The null check, the cast, the quote stripping and the return value all stay exactly the same. One edge case remains as it is: a missing `InstallLocation` value would still throw at `Replace`. I am not addressing that here. Existing tests for the lookup should pass unchanged and need no new assertions.